The execution test for a composition point that takes arguments is too weak. It only checks that a Part instance gets created. I want it to check that the argument value actually reaches the instance's Name, so that executing "WithArguments(,,)" is known to pass the given value through.

The test source embeds a WithArguments(string name, int count) composition point marked [CompositionPoint("given", 2)]. Its body only creates a Part and never uses name. The matching test executes "WithArguments(,,)" and only asserts that there is no error and that part(data) is not null. That would pass even if the "given" argument were dropped or never delivered. The parameterless method already sets part.Name = "given", and ExecutingAgainGivesNewInstances reads that value through an inline cast of part(...).GetData("Name") to IInstance.

I am changing the embedded method to assign part.Name = name. The test can then assert that Name equals "given", which can only hold if the argument was passed through. The same Value lookup is now needed in two tests, so I am pulling it into a small name(IExecutionData) helper next to part. The earlier test then reads the same way. It should still expect "given" with equal call counts and distinct instances.